The Severity enum in the AST framework uses all-caps member names (ERROR, FATAL_ERROR, WARNING, MESSAGE). That clashes with .NET naming conventions and with the rest of our C# code, and it reads oddly at every call site, such as validationReporter.Report. I want the members to be Error, Fatal, Warning and Message. Every consumer, including the view models and the XML validation reporting, should compile against the new names. Icons, colours, default values and the error/warning/message filtering in the error list must behave exactly as they do now.

The error-list item view model branches on Severity in several places. The icon getter returns the cached error image for ERROR or FATAL_ERROR, the warning image for WARNING and the message image for MESSAGE. The colour getter maps the same groups to three fixed RGB values. The constructor defaults Severity to ERROR. The filter method hides an item when the checkbox for its severity is unchecked, and it only tests ERROR, WARNING and MESSAGE. None of this logic is wrong. The only problem is that the member names are screaming-case, and they leak into every caller.

I'm renaming the enum members themselves rather than adding PascalCase aliases next to the old ones. Aliases would give two names for each value, so ToString and the debugger could show either one. They would also let both styles keep spreading. FATAL_ERROR becomes Fatal, not FatalError, so I have to map that one carefully wherever it appears. The change should be purely mechanical. The underlying numeric values must not change, and every comparison keeps its current grouping: Error and Fatal share the red icon and colour, and the filter still tests only Error, Warning and Message. Other call sites change too. The XML loading code reports XmlException and general exceptions with Severity.Error, and there are probably more reporters elsewhere in the project that I need to sweep. One risk needs a check: if anything persists or binds Severity by its string name, for example XAML triggers, settings or logs that are parsed back, the rename would break it silently.

A test should pin down the mapping after the rename. It should check the colour for each severity, with Fatal matching Error. It should check the default Severity of a new item. It should check the hide/show result of the filter for each combination of the three checkboxes, and that a parse failure is reported with Severity.Error.